Saving a P38A correlation ID record through the business layer does not validate the record before it reaches the database. Both save paths, the standalone one and the one that runs inside a caller-supplied connection and transaction, go straight to insert or update. Invalid records can be written, and the caller's message list never tells them why a save should have been refused. The wanted behaviour is that invalid records are rejected with validation messages returned, and nothing is written.

Today both save methods create a clsDALP38ACorrelationID and branch on vdrP38ACorrelationID.lngPKP38ACorrelationID. If it is greater than 0 they call UpdateRow, and otherwise they take the insert branch, which probably fills rintPKRowJustInserted. The first method's comment even says no validator runs, so rlsBLLMessage is never touched. That is the gap: the message list exists in the signature but carries nothing back, and bad data reaches the DAL.

I'll construct a clsP38ACorrelationIDValidate in each method and call ValidateP38ACorrelationID(vdrP38ACorrelationID, ref rlsBLLMessage) first, inside the existing try. If it returns false, boolSuccess becomes false. Turning the key check into an else-if means neither UpdateRow nor the insert is reached. I prefer this to returning early because it keeps the single exit and the existing try/catch handling intact. In the transactional overload, skipping the DAL call leaves rcnn and rtrn untouched, so the caller still decides on commit or rollback based on the false result. The validator appends to the caller's list rather than replacing it. I also need to update the comment in the first method so it no longer claims no validator runs.

Tests should pin down several things. An invalid record returns false, adds at least one message and performs no insert or update. A valid record with a positive key still updates, and a valid record with a key that is not positive still inserts. Both overloads need the same checks. It is probably also worth confirming that an exception thrown by the validator goes through the same catch path as a DAL failure.